When a version 1.3 concept library file is loaded, the resulting library does not keep the GUID stored in the file. It ends up with whatever identity a new library gets by default. Loaded libraries should carry the GUID from the file, so that references and round-trips keep their identity.

The Load method for the v1_3 format builds a fresh ConceptLibrary and then copies over the explanation, name and version identifier from the deserialized conceptLibrary object. It never reads library.guid, so the in-memory library's identity is probably regenerated or left empty. Anything that matches libraries by GUID after loading would then fail to match. The fix is to set _guid at construction from library.guid. I run it through ConceptLibraryUtilityFunctions.getGuid so that string-to-Guid parsing stays in the one helper the loader already uses. I set it in the object initializer rather than afterwards because the variable is typed as the interface, which probably exposes no setter for the GUID.

For that initializer to compile, _guid has to be reachable from this assembly, so the ConceptLibrary class likely needs its field made internal or given a matching accessor. I still need to check how getGuid behaves when the guid string is missing or malformed, since older files may lack it. A test should load a v1_3 file with a known GUID and assert that the loaded library reports exactly that GUID. Another test should cover a file whose guid is absent.